The alignment types disagree on what the result of PerformAlignment is called: one names the parts transform/success, others trans, toTransform or motionToInstrument. The boolean is also misread as "success" when it really says whether the instrument should be adjusted. Every alignment should return one clearly named result.

Each alignment override of PerformAlignment returns a tuple of an NScalingTransform and a bool, but the element names differ from class to class. Here the bool is called success, while the doc comment above ties the result to the instrument and to matching and fit failures. Callers reading named elements get different names depending on the concrete type. Overriding with tuple names that differ from the base declaration is probably rejected by the compiler. So I am putting one pair, newTransform and shouldAdjustInstrument, on this override and on every sibling at the same time rather than fixing them one by one. I still need to check the base declaration and any caller that reads .success, .transform or the other old names, since those will stop compiling.

In the approximate-alignment branch the code calls BestFitPointsHelper.PerformApproximateAlignment explicitly. I am making the call unqualified so it goes through whatever PerformApproximateAlignment is in scope for this class. Before doing that I must confirm such a member exists with the same out parameters (transform, fitResults, errorSet, msg) and the same true/false meaning. If it returns false, execution must still fall through to the regular matching attempts. A test should pin down that an inactive alignment and a successful approximate fit both give the same transform and bool values as before, now read through the new names.